Grid toggles and menus pick grids by hardcoded positions like 0 and 1. The shoulder-button shortcut in this screen does the same, and the credits call carries a redundant cast. Grid selection should be named and kept in one place, so the shortcut and the grid debug menu cannot drift apart if the grid order changes.

In this screen's input handling, a new press of Buttons.LeftShoulder flips bDrawGrid on GLOBALOBJECTS.GridComponent[0], and a comment says only the first grid is toggled. The intent is the logical grid, but nothing ties index 0 to that meaning. The grid debug menu in another class reads GridComponent[0] and GridComponent[1] the same way. I'm adding named indices to GLOBALSETTINGS (GRID_INDEX_LOGICAL, GRID_INDEX_SCREEN) and using the logical one here, so both places agree by name. I'm not choosing a property on the grid component, because the rest of the cleanup already gathers magic values into GLOBALSETTINGS: file paths, loading-bar height and direction, popup duration, menu heights.

While I'm here, the (Color)Color.White cast on the CreditsScreen call does nothing, so I'm dropping it. The constants must keep their current values (logical = 0, screen = 1), so the shoulder toggle and the menu still hit the same grids as before. A check should confirm the shoulder press still flips the logical grid, and that the menu's "Logical Grid's State" text follows it.